The volcano/scatter comparison view breaks in several ways. On machines whose locale uses a comma as the decimal separator, the up/down/unchanged gene filters build malformed filter text, so the groups come out wrong or the filter fails. Clicking a point, or highlighting a selected gene, looks up columns with placeholder names that do not exist in the report table, so the annotation never appears. A gene with an empty (DBNull) symbol crashes the label instead of falling back to its primary key. The related table view has the same placeholder problem. All of these should work on any locale and any report.

Today the fold-change filters build their `DataTable.Select` expressions by concatenating `ulog2.ToString()` and `dlog2.ToString()`. Those calls use the current culture. Under a locale such as German, a threshold like 1.5 becomes "1,5", and the expression parser reads the comma as a separator rather than a decimal point. The up, down and unchanged groups then either throw or select the wrong rows. The existing comment even says so, but the code was never fixed. Formatting both thresholds with `CultureInfo.InvariantCulture` in all three expressions is the direct fix. The filter text then always uses a dot, and the strict and inclusive bounds that split genes into exactly one group stay as they are.

The click handler and the selection-highlight code are worse off. `xernal_id` and `rxernal_id` are hard-coded to "test" in one place and "123" in the other, so every lookup refers to a column that does not exist. The columns the plot is drawn from are the control and external sample headers. I can get those from `report.GetHeaderName(controlName, BaseReport_meta.HEADERTYPE.Taxonomy)` and the same call with `externalName`. I should confirm that `Update` really uses this header type for the X and Y values, because the click lookup only works if both sides read the same columns.

For the click lookup itself, the code suggests keeping `table.Select` and just formatting `segmentitem.XValue` and `YValue` invariantly. I don't want that. The lookup is an exact equality test, so it needs the string form of each double to round-trip to the same value. Default double formatting does not guarantee that, so a clicked point could fail to find its own row. Comparing the doubles directly avoids formatting entirely. I will use `AsEnumerable().Where(...)` with `Field<double>` on both columns against the point's values. The values the chart holds came from those same cells, so exact equality is the right test here, not a tolerance.

Building the label, the code casts the gene symbol cell with `(string)`. That throws when the cell is DBNull, even though the next line is meant to fall back to the primary key when the symbol is missing. Reading the cell with `as string` turns DBNull into null. `string.IsNullOrEmpty` then sends both the empty and the missing case to the fallback. I'll make that change in both the click path and the selection path, since both build the same label.

One other place needs the same kind of repair. The table view that builds a `DataView` and calls `ToTable` uses "test" for both its control and sample fields. `ToTable` requires every listed column to exist, so those need to become the control and external names it already computes as `original` and `external`. I should also look through the project for any other leftover placeholder column names near these code paths.

A test should set the thread culture to one with a comma decimal separator and check that the up, down and unchanged groups partition the rows, including rows exactly at `ulog2` and `dlog2`. Rows with a null fold-change cell should land in no group. Another test should take each plotted point's X and Y values and assert that the click lookup returns that point's row. A third should give a row a DBNull gene symbol and check that the label falls back to the primary key. Finally, the table view's `ToTable` call should succeed on a real report.